The payroll screens give their header groups and grids addresses that don't match the names the payroll helpers and screen code look up. The unpaid leave days screen puts its header on Tab1 and its grid on Tab16. Screens should use the same header and body addresses that their companion code searches for, so that grid lookups find the right grid.

The loss-of-pay design places one header group, hF, at FTabs.Tab1 and one grid, BFD, at FTabs.Tab16. The Delete context item copies the grid's address, so it follows whatever the grid uses. The helper code around payroll is moving to look up grids by FTabs.Body, and header groups by H0 and H1. A screen that keeps Tab16 would probably make GetBFD(FTabs.Body…) come back empty. I'll move the header to H0 and the grid to Body, and update the summary comment to match. I won't add an alias or fallback in the lookup. The other payroll designs are moving to the same names at the same time, and one naming scheme is easier to follow.

The header columns are built from hF.address, so they follow the group's address automatically. The delete item follows the grid's address the same way. I should still check whether any code for this screen names Tab1 or Tab16 directly. A test could put a grid at Body and check that a payroll helper finds it and computes totals on it, as the bulk payslip test does.